The product detail display code has method names that do not say what the methods do. Names like ProductDetailTabController, settingsUpdate, Display_Rendering and Search_OnSearchIndex read like event handlers or classes, not methods that bind the page. They should be renamed to match their actual behaviour so the display modules are easier to read and maintain.

In this display, ProductDetailTabController is a private method that hands the product, the variant and the five tab panels to ProductDetailTemplate.ShowDetailTabs. It is called on the first GET when both product and variant are non-null, and through RebindProductDetailTabs on postbacks. Its doc comment already says what it does: it shows the detail tabs and hides any tab whose content is empty. The name makes it look like a type, though. Sibling displays have the same problem with settingsUpdate, Display_Rendering and PopulateProductComponentInventory, so I am giving them a common verb. BindProductDetailTabs fits the Rebind wrapper that already exists.

This is a pure rename with no behaviour change. I am keeping RebindProductDetailTabs as a separate wrapper rather than folding it in, because the call site and its comment tell first load apart from postback. I need to update the page-load call and the comment that names the old method, and I still need to search for any other references. Since the method is private, a build confirms it. Existing rendering tests should pass unchanged.